When a value containing a thousands separator, such as "1,020.5", is typed into the calculator editor of the grid view and the editor is closed, the Amount cell does not get the intended number. Typed values with group separators should commit as the correct numeric value, because that is how users naturally enter large amounts.

In the editor test, setting ActiveEditor.Text to a plain "20" on the LANRERIAGridViewCalcEdit and calling CloseEditor commits 20.0 to Amount. The parsing that runs on close probably does not accept group separators, so "1,020.5" is rejected or misread. I need to find where the calc editor turns its text into the value that gets committed, and make it parse the number style that includes thousands separators under the culture the editor uses. I will not strip commas by hand: the group separator character differs between cultures, so relying on culture-aware number styles is safer.

Things to keep an eye on are text that is only partly valid and an empty string. These should still behave as they do now, not get committed as zero. I will change the existing test so it types "1,020.5" and asserts that Amount becomes 1020.5. This makes sure both the separator and the decimal part come through.